The camera effects class exposes a public property and a public method whose names misspell "Transition" as "Transtion" (SceneTranstionInProgress, SceneTranstionFade). Every caller has to repeat the typo, and searching for "transition" does not find them, so the scene-change code is harder to read and to search. The names should be spelled correctly everywhere they are used. Behaviour must stay exactly the same.

The fade logic itself works. SceneTranstionFade starts the IESceneTransitionFade coroutine. That coroutine animates _SceneTransitionProgress on the render texture material, snaps to the target value at the end, and only then sets SceneTranstionInProgress to match the fade direction. The only fault is the spelling. The private coroutine is already spelled correctly, so the public names sit right next to correct ones and the mismatch is easy to miss. I am renaming the property and the method, and I am also fixing the doc comment that mentions the property, so the prose matches the code. I am not adding compatibility aliases. The members are ordinary C# names that callers reach through code, so a stale reference will fail to compile rather than break quietly.

Other code has to change too. The scene-change coroutine calls the fade twice and waits on the flag with WaitUntil before unloading scenes, so every one of those references must be renamed. I still need to search the rest of the project for other callers. That search should include any string-based lookups, because the compiler would not catch those. Since the logic does not change, a test only needs to confirm that a scene change still waits for the fade-to-black flag before unloading and then fades back in.